The main window doesn't work well. It builds its own licence manager with a placeholder key name and no licence server, separate from the one the application creates. Pressing Detect starts a background task that does nothing. Checking the reports service uses a Windows-only API, so it fails on other platforms. The window should use the application's single, configured licence manager. Detect should actually find the device type. The reports start/stop logic should work off Windows. The window should open cleanly under headless tests.

Right now MainWindow sets up _licenceManager through LicenceManager.Create with the literal "LICENCE_PUBLIC_KEY" and a null server argument. App also creates a manager of its own, so the two can disagree. I'll have App pass the licence server URL from its settings and expose the manager through a Licences property. The window then reads it from Application.Current, so there is one configured instance and no second hard-coded one. In the detect handler, the Task.Run body is empty apart from blank lines, so hostname is validated and nothing else happens. It should await DetectDeviceTypeAsync(hostname).

Both RestartReportsService and HandleGetReports_OnClick create a ServiceController for "yreportsserver" and read Status. That only works on Windows. I don't want to scatter OperatingSystem checks through the handlers, so I'll put the status lookup behind a single ReportsServiceStatus helper in another part of the partial class. On Windows it keeps using ServiceController. Elsewhere it reads a state file that the service scripts write. A missing file, or any text other than "Running", counts as stopped. The handlers just compare against that result, and the bat-file calls stay as they are.

The grid assignment uses dataGrid.Items. That should become ItemsSource, which is probably a matter of the Avalonia version in use. InitializeComponent stops calling AvaloniaXamlLoader.Load and calls PopulateLayout(null, this), together with the item-template factories that routine refers to. The naming there is unclear, but the templates need to exist next to it. For tests, a headless start test should open the main window from the application lifetime. It should check the title, the saved hostname, the device type options and the device count, and confirm that with no licence the fourth of the five tabs is disabled. Licence tests should cover empty or wrong pasted keys, a wrong key file, and a wrong stored key: each should end with LicenceIsValid false, and a pasted key should leave nothing stored.